The parameter settings form still reads its version, path and connection globals from the old DBAccess.BRATANIA types. The shared state now lives in DBAccess.EAI: ClsGlobal holds the customer, system number and config path, and ClsParameterControl copies its values there. The form has to use that same state. Otherwise it fails to build, or it checks the customer and system number against the wrong globals, builds default file folders from the wrong base path, and hands its database connection to an object nobody else reads.

The form touches global state in four places. On load it shows btnFileFormatSet only for a fixed list of customers. For system numbers "757" and "737" it hides the port and 433 controls. On save, when ssFileSaveDir or ssFileSendDir is empty, or when the used software has changed, it fills them with the config path, a backslash and the software name. After saving, if the software flag does not start with "WEB", it creates a new ClsDataConnect(true). button2_Click repeats the customer list to decide whether to open FrmParameterFileDir. All of this currently goes through DBAccess.BRATANIA.ClsGlobal and DBAccess.BRATANIA.ClsDataConnect.

The globals now live in DBAccess.EAI.ClsGlobal, and Control.STK.ClsParameterControl imports DBAccess.EAI. FreshGlobalValues copies parameters into that class. If the form kept pointing at the BRATANIA types, it would either not compile or it would read a second set of statics. That second set would not hold the values set at load from ImgResources.rsSystemCustomer and rsSystemNo. The connection the form creates would also land somewhere the rest of the program probably never looks. So every reference needs to resolve to the EAI types.

I'll keep the fully qualified names and only swap the namespace segment. A using directive with shortened names would also work, but the file already qualifies Control.STK.ClsParameterControl everywhere. Full names also avoid any clash with a ClsGlobal or ClsDataConnect from another namespace. A forwarding shim left in DBAccess.BRATANIA would be worse, because it keeps two names for one piece of state, and that confusion is what caused this problem. I won't change behaviour. Both customer lists stay identical, including the ordering difference between them. The comment says they must match, and they still do.

Some edge cases come from the EAI defaults. defaultCustomer starts as "default" and defaultSystemNo as "747". Until the load step overrides them, the button stays hidden and the port controls stay visible, which is the fallback I expect. xmlConfigPath has trailing slashes and backslashes trimmed, so adding "\\" gives exactly one separator in the default folders. The Substring(0, 3) on the software flag still assumes flags are at least three characters long, as the comment says. I'm not touching that.

Other places need a look too. ClsDataConnect in DBAccess.EAI must expose a constructor that takes a bool, and its objDataConnect field is typed that way, so the assignment should type-check. Other forms and classes in Boundary.BRATANIA probably reference DBAccess.BRATANIA as well and need the same rename. I'll search the solution for the old namespace rather than assume this file is the only one.

For tests, the existing check already covers the round trip: Savevalues, then Freshvalues, then FreshGlobalValues, with ClsGlobal.defaultComPort ending up "COM7". A useful addition would cover the default-directory rule. Start with an empty ssFileSaveDir, or a changed defaultUsedSoftware. After a save, the directory should equal ClsGlobal.xmlConfigPath, a backslash, and the software name. A second check could set defaultCustomer to one of the listed customers and to one outside the list, and confirm the file-format button's visibility follows. These go through the form, so they may be easier to cover by pulling the rule into a small helper. At the very least, building the solution confirms that no BRATANIA reference is left.